The transfer window checks whether the charged HQ (the HQ of the pair, the giver when both are) has enough theater capacity for the move. It does this separately for "Transfer 1" and "Transfer all". Each check reruns the move prediction from the giver's hex, so the same work is done twice on every refresh. The "all" check also multiplies move cost by quantity by weight, which can overflow for large stacks. I want the window to work out once how many of the selected troops the HQ can pay for, and to decide both buttons from that single answer, with the same rules as today.

Today the window asks a yes/no question, CapacityCovers(unr, unrT, qty), once with 1 and once with the subformation's Qty. Inside, it picks the charged HQ: the receiver if it is an HQ, overridden by the giver if the giver is. It runs MakeMovePrediction2 from the giver's position for the troop type's theater and reads the move cost to the receiver's hex from TempValue. It multiplies that cost by qty and the type's Weight, zeroes it for a naval type going into a non-sea hex, and compares the result with LandCap, NavyCap or AirCap via Choose. When no HQ is involved it returns True.

The trouble is that nothing in that chain depends on qty except the final multiplication. The prediction, the cost lookup and the cap are identical for both buttons, yet the prediction runs twice per dostuff. The multiplication by the full Qty is also where an Integer overflow could probably occur if the move cost or the stack is large. A flag or cache on the window would remove the second prediction but still leave the multiplication. Inverting the question fixes both: compute the per-troop cost c and return how many troops the cap covers, cap \ c. Then dostuff calls it once into a local, covered, and compares it against 1 and against Qty.

The edge cases have to keep the old answers. With no charged HQ the old function returned True for any qty, so the new one returns Integer.MaxValue and both comparisons pass. When c is 0, because of a naval type into land or a zero move cost, the old test was 0 <= cap for every qty. So the new function returns Integer.MaxValue when cap >= 0 and 0 otherwise, which also avoids dividing by zero. For a positive c, cap \ c is floor division for non-negative cap, so covered >= qty holds exactly when c*qty <= cap, which is the old test without the product. For a negative cap, integer division truncates toward zero, giving 0 or a negative number, and both comparisons fail as before. What happens if TempValue holds some large sentinel for an unreachable hex needs a look, but division handles a large c better than multiplication did.

Since covered is computed before the If, I can join the two conditions with And instead of AndAlso. Short-circuiting no longer saves anything, and CanUnitReceiveTransfer looks like a plain query, though I should confirm it has no side effects that only made sense behind the short circuit. The covered variable joins the Dim line in dostuff. The "can't receive these troops" message still keys off OneId = 0, so its behaviour follows the first button as before. The doc comment needs rewording to describe a count rather than a yes/no.

DoTransfer itself charges the cost elsewhere, and the charging rule there is unchanged. I only need to be sure the window's per-troop arithmetic, cost times weight per troop, still matches what DoTransfer actually deducts. Otherwise the buttons would promise transfers that DoTransfer then refuses or over-charges.

A test should pin down the button sets. With no HQ, both buttons appear whenever CanUnitReceiveTransfer allows. With cap exactly c*Qty, "Transfer all" appears. With cap one less, only "Transfer 1" appears, provided cap >= c. With cap below c, neither appears and the can't-receive text shows. A naval type into a land hex shows both buttons when cap >= 0 and neither when cap is negative. A large Qty with a large cost should give a correct result rather than a wrapped product.